Two XML doc comments in frm89Autotest name the wrong procedure or step. The PumpIdentification handler's summary and the DebugModeSwitch handler's summary describe procedures that no longer match the code. Correct them so readers get an accurate picture of the flow.

The CheckCommWrite overload for Protocol.N1.PumpIdentification says it ends the WriteInit procedure. The procedure it closes is probably WriteInitEep, so the comment should use that name. The overload for Protocol.N9.DebugModeSwitch says a successful switch queues DebugModeSwitchEnter and keeps the Debug procedure open. My reading is that on success it queues WriteForcedReboot, inside the Reboot procedure. Before I commit to that wording I still want to look at the method body and the procedure enum to confirm those names.

This is a comment-only correction. Behaviour does not change, so nothing needs to be tested. I keep the rest of each summary as it is: success ends the write procedure at once, a NAK or other failure ends it with a message, and a successful switch does not end its procedure. I only swap the identifiers so the names match the real steps and procedures. I also want to check whether nearby comments or other overloads mention the old names and need the same fix.